Moving a defect's jobs between equipment, and renaming equipment codes, both misbehave. When a defect is detached from its equipment, so the new equipment id is empty, the update that moves the defect-related jobs in the job history and job plan tables produces a bad statement instead of clearing the link. When an equipment code changes at level 2, columns below that level are wrongly given the f_ prefix. And incoming defect values are only applied to rows already in Modified state, so unchanged rows keep stale name and equipment. All three should behave correctly, and the twin code in the other module should match.

In the job-move code, the two updates on t24jobb_historikk and t100jobbplan set objid to ToSqlId(s_curr_objid). They touch only the defect-related job kinds ('**', '§*', '??', '§?') that still point at s_prev_objid and that belong to the defect through t121feiljob. When the defect is taken off its equipment, s_curr_objid is empty. ToSqlId probably returns nothing usable for an empty string, so the statement ends up as "set objid =  where …", or something close to it. The same statement in the other module concatenates s_newobjid directly, so there an empty value certainly breaks the SQL. What I want is to write an explicit null when the current id is empty, and keep ToSqlId for real ids. I will test the length at the call site rather than change ToSqlId itself, because other callers may rely on how it treats empty input today, and I would need to check all of them first.

ChangeEquipmentCode rewrites column names in the update and where-extension SQL, depending on i_level. The enhet_k, komp_k and del_k blocks all test i_level > 1. That means a level-2 change prefixes every code column below the group, which contradicts the idea that each code column up to the changed level gets f_. The thresholds should step up with depth: enhet_k at i_level > 2, komp_k at > 3, del_k at > 4. The summary comment now says every remaining code column gets the prefix from level 2 up, so I will reword it to state the general rule and give the level-2 example with omrade_k and gruppe_k.

Because these are plain string Replace calls, prefixing a column that should not have been prefixed produces a reference to a column that probably does not exist, or to the wrong one. A wrong threshold therefore does more than leave a cosmetic mismatch in the SQL text. I am leaving the order of the Replace calls as it is, so an existing f_ name is not touched a second time by a later block any more than it is now.

In the loop over t_def, the values s_defectname, s_equipid and the rest are written only into rows whose RowState is Modified. Freshly loaded rows are Unchanged and newly created ones are Added, so both skip the assignment and keep stale data. The intent is that every live row receives the values. Testing for anything other than Deleted does that. It also avoids writing into a deleted row, which would throw.

The other module has the same three patterns: the jobbspes update on t24jobb_historikk, the level thresholds and the RowState check. It needs the identical changes so the two code paths do not drift apart. The CA link-update branches that follow each update also need a look, to see whether they build objid the same way.

Tests should cover several cases. The job move with an empty current id should leave objid null for the matching job kinds only. The move with a real id should behave as before. ChangeEquipmentCode should produce generated SQL at levels 1 through 5 where exactly the expected columns carry f_, and at level 2 enhet_k, komp_k and del_k in particular should stay unprefixed. The defect update loop should assign the incoming values to Unchanged and Added rows, and should skip deleted rows without error.